Two behaviours of the component command executor have no test. Install commands should run one at a time even when started together. A failing command's error output should stay whole on the thrown exception, but telemetry should keep only its final 8192 characters. Without tests, a refactor could quietly break either.

I want one test in ComponentTests that covers both behaviours against the real executor from CreateExecutor with DeploymentEnvironment.Test. For ordering, I start the same sh step twice through Task.WhenAll. The step appends "start" to a log file, sleeps 0.3 seconds, then appends "end". If the two runs are serialized, the log reads start, end, start, end. If they overlap, the lines interleave. The sleep gives enough room for an overlap to show up.

For truncation, the failing step prints a 9000-character zero-padded number ending in 7 to stderr and exits 1. I assert that the ComponentCommandException keeps all 9000 characters. I also assert that the single telemetry record's StandardError property is 8191 zeros followed by the 7. That shows the tail is kept, not the head, and that the limit is exactly 8192. I clear pending telemetry first so that Assert.Single sees only this failure.